Reading logs from a Raltenix time-attendance device can leave the device open. The three log-reading paths (all logs, new super logs, all super logs) open the device, fetch the connection, read the records and then close it. If anything throws between the open and the close, the close never runs. That includes the property read and the cast of its result to a record list. After that the device stays open and later operations against it can fail. Once the open succeeds, the device should always be closed afterwards, whether the read succeeds or fails.

Each of the three reader methods follows the same sequence. It calls OpenDeviceAsync and records the result. It then proceeds only if retBool.value is true. It gets the connection through GetRaltenixDeviceConnection, calls deviceCon.GetProperty with the relevant DeviceProperty value, and casts _extraData to List<Record>. Only after all of that does it call CloseDeviceAsync and add its result to ret. The existing comment in the first method states the gap directly: an exception from GetProperty or the cast skips the close and leaves the device open. The other two methods have the same shape and the same gap. The failure could also come from getting the connection, or from deviceCon being null. Any of these jumps past the close.

The fix is to wrap everything after a successful open in try/finally. The close call and the recording of its result go in the finally block. I am not catching the exception here. Whatever error handling surrounds these methods should keep seeing it as before. The only change is that the close now happens on the way out. The finally block has to start only after the open has been confirmed. In the all-logs and all-super-logs methods that means inside the if (retBool.value) block. In the new-super-log method it means after the early return on a failed open. Putting the whole method body in a finally would be wrong, because it would try to close a device that never opened. I am keeping the existing indentation of the moved lines so the change stays small. I am also rewriting the comment in the first method to say that the close now runs even when GetProperty or the cast throws.

One edge case is an exception thrown by CloseDeviceAsync itself inside the finally. It would replace the original exception. I accept that, because the current code would also throw from the close. Another point is that the call to RecordAllDevice.GetAllFromRiss after the block stays outside the try. It still runs only on the normal path, and that behaviour does not change. Nothing outside these methods needs to change.

A test should use a device connection whose GetProperty throws, or whose _extraData is not a List<Record>. It should then check that CloseDeviceAsync was called for each of the three readers and that the exception still reaches the caller. A second check should confirm that when the open fails, no close is attempted.